The test fixture starts the fake backend, but the tests have no way to tell when the app has finished talking to it. After a tap or a page change, the pages go on firing requests, and a test may assert before those requests have been answered. That makes the tests flaky. The wanted outcome is a way for tests to wait until the server has gone quiet.

Today the fixture finds a free port with a throwaway TcpListener and then calls Servidor.Servidor.Iniciar(puerto). That hands back an already-running WebApplication, which I can't hook into. Waiting for a page type or a label isn't enough. Pages like InicioPage and the wallet and alert screens load in the background, so a test can see the page and still be racing the HTTP calls it started. I want a signal taken from the server side. To get one, I'll build the app with Servidor.Servidor.Crear, passing "--urls" for 127.0.0.1 on that port. Then I'll add an inline middleware through Web.Use before calling StartAsync. Registering it first means it wraps every request.

The middleware raises a counter with Interlocked, awaits the next handler, and in a finally block stamps ultimaRespuesta and lowers the counter. The finally matters so that a request that throws doesn't leave the count stuck above zero. ServidorQuieto is true when nothing is in flight and no response has come back in the last 300 ms. The quiet window covers a page that chains a second request right after the first one returns. ultimaRespuesta starts at its default value, so before any traffic the server reads as quiet, which is fine. I'm not guarding the DateTime write with a lock. A torn or stale read only shifts the window a little. Crear probably still needs a look, to confirm it honours --urls and leaves the app unstarted. A test should pin down that ServidorQuieto goes false while a page is loading and comes back true once the calls are done.